The thumbnails and icons on the instance files page, and on the instance setup page, stay blank even when the entry has an image. The image brushes never pick up the item's data. On top of that, the InstanceFilesPage partial class keeps collecting helper methods that are defined more than once across its parts, which clashes when the class is built. I want every thumbnail and icon to show the image of the entry it belongs to, and to follow that entry when it changes. I also want the page class to build cleanly.

Right now the thumbnail brush binds its Source to a plain Binding("Thumbnail"). An ImageBrush is not a control and has no DataContext, so that path has nothing to resolve against and the image never appears. The fix is to give the binding an explicit Source, the border the brush paints, and read DataContext.Thumbnail from it. Because the path goes through DataContext, the image should update when the border gets a new item, which matters for recycled list items. Before the border has a DataContext the value is simply empty. I'm applying this same pattern to every brush on the files and setup pages, including the Icon bindings, so they all behave alike. In one spot the brush is built before its border, so the bind has to move after the border exists.

This part of InstanceFilesPage also has its own PageCommand and its own Apply(AvaloniaObject, AvaloniaProperty, object?). Other parts of the partial class define helpers with the same names. The calls here should go to the Apply in another part, which also binds observables such as translations. So I'm renaming this local helper to ApplyBindingOrValue and updating its doc comment. I'm dropping the duplicate PageCommand here and in the other part that repeats it, and the duplicate BindResource too. I still need to check that one definition of each remains and that every caller resolves to it.

A test should render a files-page entry with a thumbnail and check that the brush Source is set. It should then swap the border's DataContext and check that the image follows. It should also cover the setup page's fallback-null case while no thumbnail has loaded yet.